On the regenerate-documents screen, a user cannot expand a company row to see its document regeneration requests, and cannot collapse it again. Users need to drill into each company's requests in place and then fold the row back up, just as the other company-grouped accounting lists should.

The view model for this screen holds the RegenerateDocList and raises change notifications for it, but it has no handler that opens or closes a single company row. Each row is a VesselSalesInvToRegenerateDocResponseViewModel whose IsSelected flag probably drives whether the nested request list is shown. So I am adding two private handlers. One sets IsSelected to true and the other sets it to false. Each does nothing when the argument is null, because a command fired with no bound row should not throw. I keep the expanded state on the row itself rather than in one "current company" field on the screen. That way several companies can be open at once, and the view binds straight to the row.

The locked-invoice and inactive-invoice view models get the same pair of Show and Hide handlers with matching null handling, so all three screens behave alike. Wiring these handlers to commands and to the row template still needs a look. A test should check that show sets IsSelected to true, that hide sets it to false, and that passing null changes nothing and does not throw.